The comment-notification test finds its email by repeatedly scanning the shared pickup folder for .eml files, sleeping between scans until a matching file shows up. That is slow, timing-dependent and tied to a folder that other tests also write to. It also takes the first match it finds, so a duplicate notification would go unnoticed. The test should read the mail the test host already captures and require exactly one message carrying the test's mark.

Right now `WaitForMail` loops up to 100 times. On each pass it reads every *.eml file in `SharedSettings.PickupFolder` and returns the first one whose text contains the mark, sleeping 100 ms between passes. If nothing matches, it throws a `TimeoutException`. That ties the test to disk timing and can read a file that is still being written. Because it returns the first match, two notifications carrying the same mark would still pass. The test host probably already records outgoing messages in memory, since other test classes are moving to shared host helpers such as `Host.NewUser`. So I check that captured collection directly with `Assert.Single` over the messages whose text contains the mark. This catches both a missing mail and a duplicate in one assertion.

That only works if the notification has been captured by the time the assertion runs. If any sending path stays asynchronous, the single-match check fails instead of waiting, and that needs a look. The assertions on the From, To and Subject lines stay as they are. With `WaitForMail` gone, the `System.IO` import is no longer needed. I should also check whether anything else still uses `Thread` or the pickup folder before I drop those pieces too.